The photo attachment test only covers the easy path: a camera photo arriving when no other navigation is in progress. In the app, the camera result can come back while another navigation on the main thread is still running. The test should cover that case too, and the photo should still be requested, summarised, attached to the item and listed once that navigation finishes.

Today APhotoTakenIsAttachedToTheItem feeds a JPEG-like byte array to CrossMedia. It shows a NavPage around an AttachmentListingPage for the drill, and walks through the summary prompt to the listed attachment. Nothing is navigating at the time, so the path where the listing page finds navigation busy is never exercised. I want to simulate that busy window. On the main thread, before showing the page, I call AppInfo.IsNavigationAvailable(), which probably claims the navigation slot. I then schedule Device.StartTimer for two seconds that calls AppInfo.FinishedNavProcess() and returns false so it runs once. This drives the app's own navigation gate, which I need to confirm works that way, instead of adding a test-only hook. It needs the System and GARMEVIO.Mobile.Core usings.

The rest of the test stays as it is. It still waits for the PromptPage and checks that the attachment is listed. Because the prompt is awaited, the test should pin down that the photo is asked for only after the busy navigation ends and is not dropped. If the page gives up when navigation is unavailable rather than waiting, this test should fail, which is the point. I should check that Ui.Page's wait is longer than the two-second timer, or the test will fail on timing rather than behaviour. I also update the comment above the test to describe this scenario.